The chess board cannot be used from the lobby. Its data is not loaded when the player logs in. The choice and bonus rows throw when they are drawn, and the relic hint throws too. A player should be able to open the board and see each place's bonus name. They should be able to pay coin to open the next place, then view the summed bonuses of all places.

Right now the login handler only fetches the version list before `onFinished`. The relic record and the chess board list are never loaded, so the board opens with nothing behind it. `ChessBoardChoiceSlot.SettingUI`, `setIconType`, `ChessAttrObject.SettingUI` and `MainPlayer.IsRelicHint` all throw `NotImplementedException`. I'll chain the loads: version list, then `relicRecord.LoadRelic`, then `ChessBoardList.LoadChessBoard(onFinished)`. That way the lobby opens only once all three are known. I'll fill in the slot and attribute rows with real labels. `IsRelicHint` becomes true when some relic is below its max level, needs no break, and its level cost fits the player's dust. The test prefab builder also needs the board prefabs and slot types registered. A `GameObject` field should bind to an existing child of that name before building a new one.

The test covers one full path from the lobby. First place's label reads "UI262015+1". Opening place 2 through the confirm dialog costs exactly 2000 coin and adds key 2 to `ChessBoardData`. Its label then reads "UI262017+1". In the totals view the AD row shows "+0", because no hero sits there. The HP row, fed by the first place's hero, must not show "+0".